When a special is removed from a cabinet, any other special whose code starts with the same text gets damaged. For example, taking out &N__B from a script that also has &N__B2 leaves a stray "2" behind. A special is also wrongly treated as already placed when only a longer code sharing its prefix is present. Separately, a new combination code is glued straight onto the end of the script with no separating space, so it runs into the previous token. Codes should be matched, removed and appended as whole words so that scripts stay intact.

Special blocks are written into an object's script as tokens made of a leading space, an ampersand and the block code, following PLANTILLA_COLOCA_ESPECIAL (" &{0}"). In the combination path, the current code clears the old codes with plain string.Replace of "&" + blockCode and "&" + blockCode2. In the path that removes a special, it replaces codigoBloque in the three branches for deletion, combined door/cut blocks and combinations. Placement checks for an existing block with script.Contains on the formatted template.

All of these are substring operations, and that is the cause. Block codes can be prefixes of one another, such as N__B and N__B2. Replacing "&N__B" in " &N__B &N__B2" also eats the start of the second token and leaves " 2". Contains(" &N__B") is true even when only " &N__B2" is there, so the shorter special would never be placed. The append in the combination path has a separate problem: it concatenates "&" + code with no space, so the new code sticks to whatever ends the script, for instance a mark like _STOSAREC.

I'll match codes as whole words. A small helper, QuitaCodigo, runs Regex.Replace on the escaped token followed by the lookahead (?!\S). The token therefore matches only when whitespace or the end of the string comes next. The placement check uses the same pattern through Regex.IsMatch. Escaping matters because codes may contain characters with regex meaning. I only need to look ahead, not behind: every token begins with "&" or " &", and the bug is purely about a longer code continuing past the shorter one. I prefer this to splitting the script on spaces and rebuilding it. Scripts carry other content, such as "_1PH " with a trailing space, and a split-and-join would reshape spacing and text the plugin does not own. The regex touches only the token it targets.

Removal still leaves the token's leading space behind, as the existing comment says. I'm keeping that behaviour and not trimming, so nothing else in the script shifts. The append in the combination path will use PLANTILLA_COLOCA_ESPECIAL, so the code gets its own leading space and stays consistent with how the other specials are written. The comment there should say the combination is appended with its own space. The summary comment on the constant should say it is looked for as a whole word, not as a substring. One edge case is a code at the very end of the script with nothing after it. The lookahead matches there too, which a naive "token + space" replace would not.

Nothing outside this class should need to change for the fix. The tests need a way to vary the catalogue as well as the scene, so the test fixture gets an optional catalogue transform that writes a modified copy of the catalogue instead of copying it verbatim.

The tests should pin down two behaviours. First, a cabinet whose script holds " &N__B &N__B2", where only N__B is to be removed, ends up with " &N__B2" intact. Second, when a combination replaces specials that a door-cut mark follows, the script ends with " &_STOSAREC &CMB2". That shows the combination is appended as a separate token and does not run into the mark.